When a chart or grid template is applied to an item, the template's chart settings or grid settings (history, IntelliScan, fixed column) should replace only that group inside the item's Flags. No other bits should change. Today callers must do the masking by hand, which is error-prone.

Right now the item keeps everything in one Int64 Flags. HasFlag reads only the low 32 bits of it, and its own comment notes this. There is no way to read or write a single group of these bits, such as the chart part marked by ItemView.Chart or the grid part made of History, Intelliscan and FixedColumn. A template that hands its settings on has to AND and OR against Flags itself. I'm adding two properties, ChartSettings and GridSettings. Each getter returns Flags masked to its group. Each setter clears that group and ORs in the new value, masked the same way, so stray bits in the value cannot leak into other groups.

I use a private constant for the grid mask so the getter and setter share the same group. I'm leaving HasFlag's 32-bit behaviour untouched. The template code that hands settings on probably needs to switch to these properties, and that still needs a look. Tests should check that setting one group leaves the other group and unrelated bits unchanged, and that out-of-group bits in the assigned value are dropped.